Pressing Help (or using the help context menu) on a form can crash with a null reference error. This happens when nothing has focus, or when the focused control has no name and its parent has no Tag. The help lookup should fail quietly instead, and the same fix is needed on every form that copies this pattern.

Right now the handler checks `ActiveControl.Tag != null || ActiveControl.Parent.Tag != null` without first checking that `ActiveControl` exists, so a form with no focused control throws at once. There is a second fault. If the active control has a Tag but an empty Name, the outer test passes on the control's own Tag. The code then falls through to `ActiveControl.Parent.Tag.ToString()`, which throws when the parent's Tag is null. The fallback line already uses `Convert.ToString`, which turns null into an empty string. Using that same call in the test removes the crash without restructuring the branch. Adding a null check for `ActiveControl` in front of the existing condition, joined by a short-circuiting `&&`, covers the first case. Whether `Parent` itself can be null still needs a look.

The same copy-pasted block sits in many forms, so I'm changing them all the same way. Where only the inner comparison appears, the outer guard still needs checking. Tests should cover three cases, and none of them should throw or open help. First, no focused control. Second, an unnamed control with a Tag under a parent whose Tag is null. Third, a named control whose Tag is null, which should give an empty string.